The search system and markers of a running analysis are barely exercised where it matters. Today the running-system check only confirms that the spectrum's traces appear as search sources. Mask limits and marker peak readings are tested only on hand-built cells with a synthetic spectrum and an explicitly chosen trace, which hides how the live analysis actually behaves. I want end-to-end coverage on the scope's played tone. A mask set relative to the measurement frequency should fail when it sits below the tone and pass when it sits above. A marker should find the tone's peak and read its frequency and level in the right units.

Right now the search-sources test does all its own setup inline. It writes a tone file with `RunningSystem.WriteTone(..., 100e6, 21e6, 100000)` and points `SCOPE_WAVEFORM_FILE` at it. It then waits for the analysis to run with search sources present and checks that "Trace 1" of "specan" is a source with operations. Nothing in it touches limits or markers. Those are covered elsewhere only in isolation, with synthetic cells. One test builds a 100-point fake spectrum for an `ArrayLimitCheckOperationCell`. Another sets `marker.TraceConnection = TraceSelection.Trace1` by hand before checking a peak. Because of that, neither catches what the live chain gives by default.

The default behaviour is where the problems are. A new measurement marker with no cached selection was left on `TraceSelection.None`. It now takes Trace1, matching what `MakeDefaultCurrent` gives it. The `Left` reference for relative frequency masks now maps to the measurement frequency, the point the default mask expects. I want tests that depend on those defaults rather than override them. So the marker test must not set a trace connection, and the mask test must use a relative mask on the real trace.

I'll pull the environment handling into a helper, `OnTheTone`. It writes the tone file, swaps the waveform variable, waits for the analysis to run, and hands the `IAnalysis` to a delegate. The `finally` restores the variable and deletes both temp files, as it does now. The helper also sets `MeasurementFrequency` to the tone's frequency, so anything relative to the measurement frequency is centred on the tone. I'm moving the tone to 101e6, written with 1e9 and 2000000 as the other two `WriteTone` arguments. The doc comment describes it as a 0.1 V tone, about -10 dBm. Waiting for search sources moves into a small `SearchSystem` helper, because the marker test doesn't need sources. The existing sources test becomes a thin delegate over these helpers, with its assertions unchanged.

For the mask test I take the current search's first node and pick the operation whose comparison is `OutsideMask`. I cast its limit value to `ILimitMask` and enable searching. The limit line is a single upper segment from -10 MHz to +10 MHz, passed to `SetSegments` with `false` as the first argument where the unit test passed `true`. I expect that makes the mask relative rather than absolute, but that still needs a look. At -20 dBm the tone breaks through, so exactly one result should appear. Its first match should bracket the tone to within 200 kHz either side. At 0 dBm the results should drop to none.

Results arrive asynchronously, so every wait for results polls with `WaitFor` instead of reading once. The marker case is the same: I enable a marker and then repeatedly call `SetXValues(SearchMode.Peak)` until `YValue` lies strictly between -20 and 0. That guards against reading an empty or noise-only trace before the tone's record lands. The failure message includes the last reading so a miss can be diagnosed.

Once the marker is on the peak, the test should pin its frequency to the tone within 200 kHz. It should check that the value readout parses as -10 within 1 dB using the invariant culture, that its unit is "dBm", and that the translated frequency unit is "MHz". The peak-reading half of the server marker test becomes redundant and can go. That test keeps only the readout painted on an empty trace, now asserting the Trace1 default. The synthetic mask test in the limits tests goes too, since the live test covers it more honestly.